When the interface language is French, transposing the chord grid or swapping a chord root between its sharp and flat spelling shows chords inconsistently, and transposition can fail outright. Chords are stored internally in English notation, but the grid shows them translated. Transposing and enharmonic changes should work from the stored chord and then show the result in the user's notation, so the grid and the internal data stay in agreement.

In the transposition loop, the code reads the chord text back from Grid2 row 2 and splits it. It transposes the first token with Transposer_Note, writes the joined string back to the cell, and then copies that cell text into TableEventH(c, 1, 1).Accord. Elsewhere the editing code now stores chords in English and displays them through translation. With French active, the cell therefore holds a Latin name. Transposer_Note then gets a note name it probably does not expect, and whatever comes out is stored as the canonical chord. The enharmonic routine, the one using TradDB, already works on TableEventH.Accord. But it writes the raw English string straight into the cell, so the display shows English notation.

I am making TableEventH the source of truth. I keep the grid cell only as the "is this column occupied" test, transpose the stored Accord, save it, and then set the cell to TradAcc_AnglLat of it. The enharmonic path gets the same display translation. Parsing the cell through TradAcc_LatAngl would also work, but it round-trips display text and risks losing information. The Mode handling that follows already reads from TableEventH and stays as it is. One edge case is an occupied cell whose stored Accord is empty, which should not happen if the table and grid stay in sync. A test should transpose in French and check that Accord stays in English while the cell shows the Latin name, and do the same for the sharp/flat toggle.